The Team Records tab of the almanac form does not work: choosing a category or a conference is supposed to list teams with their totals, but nothing fills the team records table. It should list every team when "all conferences" is selected, or only the chosen conference's teams otherwise. Teams should be ranked on the chosen stat from highest to lowest and renumbered 1, 2, 3 in order. Win percentage should show with three decimals. While I'm in there, the cryptic field names in the coach-records code make it hard to follow and should be readable.

The coach records code already follows a clear pattern. It clears its DataTable, adds one row per coach (rank text, name, school, stat text, numeric stat), then sorts the grid and renumbers the rank column. The conference handler calls dp() when the gate flag is True, and cmbTeamRecordsCategory_SelectedIndexChanged calls dp() without checking the flag. But there is no body that fills the team records table, so the Team Records tab has nothing behind it. The need is to write that routine, and the coach records are the obvious model.

The names get in the way too. The coach table is a bare field called ct, and the gate is C7AA1, whose meaning you only learn from comments. The awards and standings code is moving to descriptive names such as awardsSourceTable and standingsSourceTable, and the gate is becoming validForm. So I rename ct to coachRecSourceTable and C7AA1 to validForm throughout, and drop the Dim ct field here. The new fields are probably declared in one shared place next to teamRecSourceTable, but I still need to check that each one is declared exactly once and built with the right columns before the handlers fire. I also update the comments that mention ct or C7AA1 so they don't point at names that no longer exist.

For dp() itself, I clear teamRecSourceTable. When ce is 0, I walk TeamList from 1 to Count and take each item's TeamID. Otherwise I walk ConferenceList.Item(ce) from 1 to NumTeams via GetTeams(i). Each row gets a placeholder rank, the school name, the display text and the numeric value. I don't rank while building, because the real order comes from sorting. I sort TeamRecordsGrid on the "dStat" column, descending, then rewrite column 0 as "1.", "2." and so on. This matches the coach pattern and avoids sorting by hand the way the standings code does. It depends on the grid having a column named dStat bound to the numeric value, and on the table's columns being in the order I add values, so I need to check that.

I put the category mapping in its own function instead of a long branch inside dp(), since both loops need it. SelectedIndex 0 to 11 map in order to wins, losses, win percentage, conference championships, main tournament appearances, championships, Final Fours, Sweet 16s, and the second and third tournament appearances and titles. This only works if the combo's items are in that order, which I must confirm against how the combo is filled. A separate text function formats index 2 as "0.000" and turns everything else into a plain string. The numeric column carries the sort, so the text format doesn't affect order.

On edge cases, a team with no games would divide by zero in the percentage, so it gets 0 instead. An index outside 0 to 11, including -1 before anything is selected, falls through to 0, so every team shows zero and nothing throws. Teams tied on a value come out in whatever order the grid's sort leaves them, which is probably not guaranteed. They still get distinct consecutive numbers, as the coach list does. I keep the category handler calling dp() unconditionally, as it does now.

A test should check these things. With ce at 0, every team appears. With a conference chosen, only that conference's teams appear. Rows come out in descending order of the numeric stat, with ranks running from 1 to the row count. A team with zero games shows 0.000 under win percentage. A few category indices should be checked against the team property they are meant to read.